On the project General tab, picking a photo folder from the project's folder tree does nothing if the Documents tab has never recorded that folder as a document. The selection is silently dropped and no photo folder gets set. Any folder the user picks should become the project's photo folder. Folder records created along the way should be proper folder documents, so other screens treat them as folders.

Today gf_SaveDocument records a file in the project's folder as a document. It is titled by the file name and placed under the folder document found at pFolderPath, if there is one. It stores pRecordType, but it never sets is_folder. On the General tab, btnOk_Click looks up the picked folder's document_id with gf_GetIdFromPath and exits when nothing is found. That happens for any folder the Documents tab hasn't saved. The fix there is to record the folder first, by calling gf_SaveDocument with record type "Folder". The parent path is the part of the path before the last backslash. The tree node values are normalized to backslashes so the lookup matches how folders are stored.

Reusing gf_SaveDocument keeps folder records consistent, instead of building a second insert path. For that to work, the document has to carry is_folder = 1 when pRecordType is "Folder" and 0 otherwise, and the summary should say it now covers folders too. clc_file_ext for a folder comes from Path.GetExtension, so it will probably be empty. A parent folder that isn't recorded leaves parent_id as the default Guid, since TryParse fails. A test should check that picking an unrecorded folder creates one document with is_folder 1 and record type "Folder", and that the folder then becomes photo_folder_id. It should also check that saving a file still gives is_folder 0.